The btp_IsAssignable check for JobDigitalSignatureProcessingOption arrays has no exception guard, so a failure while resolving the handle escapes to the native caller unreported. It should report the error to the host and return a failure code, as the other interop entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance and returns 1 if the object is a JobDigitalSignatureProcessingOption array, otherwise 0. Nothing catches exceptions. If the handle cannot be resolved, or the instance is null, the exception propagates out of a method that the host calls across the interop boundary. The host never sees it through ExchangeHost, and the caller gets no status code. The same gap exists in the matching IsAssignable helpers for string arrays, DocumentStaple, DocumentID and others, so all of them get the same guard.

I wrap the body in a try block. A PyInterruptContextException returns -1 without reporting, probably because the interrupt is already recorded on the host side. Any other exception goes to ExchangeHost.ReportException and then returns -1. This keeps 1 and 0 for a real answer and uses -1 for an error, and I update the summary comment to say so. Tests should check 1 for a matching array, 0 for another type, and -1 plus a reported exception for an unresolvable handle.